When a new player's cloud save is written before they own any coins, fields 0 and 5 are stored as "?". Today that copy makes the next menu visit fail. Decoding and parsing the "?" throws, so leaderboard scores are never reported, and save conflicts cannot be resolved. A cloud copy like this should be read as holding the default starting amount of 250. A conflict against a copy with more coins should then keep the richer copy.

Right now the method that compares cloud data with local data splits the string on '_'. It then passes wqeqe[0] straight into Encryption.Decode and int.Parse. The existing comment says that a "?" in field 0 or 5 makes the decode and parse fail. CompareData decodes original[0] and unmerged[0] the same way, so any conflict with a fresh copy on either side throws. Field 5 probably goes through the same decode further down, past the part I'm looking at. The "?" means there was no key at save time. The local side already treats a missing "S total coins" pref as an encoded "250". So the natural fix is to give the cloud side the same meaning: swap "?" in fields 0 and 5 for Encryption.Encode("250", Encryption.key) before any comparison. I would rather do that than wrap the parses in try/catch, because the comparison chain stays intact and the result matches how the local side behaves.

In CompareData I normalise both split arrays the same way. Since Split gives fresh arrays, I can loop over them without touching the saved strings themselves. The test should play a new player through one lost level and back to the menu. It should check that both leaderboard scores of 0 are logged and that the cloud file starts with "?_". Then it should set up the fresh copy against a copy with 9000 coins, in both orders, and check that the richer copy wins each time with no exceptions.